Several screens built by the scene construction are left half-wired. The options page's music and sound sliders do nothing when dragged. The news window has no page content to show. Its exclamation mark shows before the server has said there is any news. No frame counter is set up. The options, news and developer frame counter should all work as they do in the shipped game.

The scene building in MainScene already hooks up the top panel's money and experience updates through OnFinished with EventDelegates, and wires the dig window's award items and fly-icon animation. Nothing touches the options page, the news window or the FPS object. The volume sliders' onChange lists are probably empty, so OnMusicValueChange and OnSoundsValueChange never run. News has no TextAsset for its English, Russian or test pages. The ExclamPoint keeps whatever active state the object had. The m_FPS object has no FPS component. I'll add one helper, BuildScreens(TLoader), called at the end of the existing setup. I'll register the slider handlers by name through EventDelegate, the same way the top panel does, so the pattern stays uniform.

Real news pages aren't available, so I'll use blank HTML documents tagged with lang "en" and "ru" as placeholders, plus an untagged test page. The mark starts inactive and waits for the server. Whether m_FPS is shown only for developer UIDs is decided elsewhere; I only attach the component. Tests should check that slider values reach the audio volumes and survive a restart. They should check that choosing Russian makes the news window render WebNewsRus's text. They should check that the frame counter stays hidden for non-developer UIDs and appears after a developer UID restarts. Every test should also end with no logged errors.